The identity provider's "refresh token expired" state is a separate flag that can disagree with whether a refresh token is actually held. A provider rebuilt at start without tokens reports "not expired", so refresh gets attempted with nothing. "Expired" should mean that no usable refresh token is present.

Today `RefreshTokenExpired` is a plain auto-property. The app sets it when a refresh fails and clears it when a sign-in brings a new token, and it never looks at `RefreshToken` itself. That gives two sources of truth. A provider rebuilt at start has no token but still reports "not expired". I could keep the flag and reset it wherever a token is assigned, but every assignment site would have to remember to do that. Instead I derive it: the getter returns true when `RefreshToken` is null or empty. Setting it to true drops the token, which covers a failed refresh. Setting it to false does nothing, because only assigning a new token should clear it. An empty string counts as expired.

Callers have to follow this. On a first sign-in with no activated account, the provider must receive `tokenResponse.RefreshToken` before the branch on `RefreshTokenExpired`. Otherwise the new account would take the sign-in-again path. At login, the stored refresh token from `_openIdData` can only be read once the PIN has opened the database, so the expiry check has to move after that load. Concurrent refused calls also probably need a single shared renewal, because each renewal saves the refresh token. Tests should pin down four things: a fresh provider reports expired, assigning a token clears it, setting true nulls the token, and setting false leaves the state unchanged.